The code is full of bare numbers whose meaning is written down, if anywhere, only in comments. Blade looks are passed as 0 to 3, combo step 3 means "heavy" and 4 means "heavy out", the daisho bone map is a row of indices, and the parry beats and finisher crescent size are inline floats. This makes the code hard to read and easy to break when one meaning shifts. Separately, the recording info file hard-codes "Iaido_Katana 0.4.1", which goes stale with every release. I want each of these values named in one place, and the recorded version taken from the plugin's own name and version, with no change in behaviour.

Right now the file uses raw integers for several unrelated ideas. `KatanaFx.SlashArc`, `Crescent.Spawn`, `KatanaFx.RanbuSound` and `BladeTrail.Sample` all take a look index, and callers pass 1, 2 or 3 with only nearby context to say which blade that is. The combo code tests `step == 3` or `s.OwnStep == 4` to mean the heavy and its follow-out. `DaishoMap` is `{ 9, 10, …, 8 }`, and only its doc comment says that 9 is Hips and 0 is Spine1. The parry timings 0.11 and 0.21 and the finisher scale 1.35 are inline. The recording writer puts a literal "Iaido_Katana 0.4.1" at the top of `_info.txt`.

The cause is that most of these values were never given names, and even where a name exists, as for the parry beats, use sites repeat the number. The version string is the clearest bug: it is already wrong after any bump, and a recording's header is only useful if it is right.

I will give each concept a single named home and refer to it. Look indices go in a `KatanaLook` holder: Steel for 0, Flametal for 1, Thunderblood for 2, Frost for 3. The heavy steps become `Moves.HeavyStep` and `Moves.HeavyOutStep`, because `Moves` already owns `KeyTime`, `FullStrikeAt` and the step switches. The parry beats use the existing `Daisho.ParryKatanaAt` and `Daisho.ParryWakizashiAt`, which already hold 0.11 and 0.21. That removes the duplicate values here, and I will also fix their comment: `d.T` is compared in seconds of the move's time, not as a fraction of the run. The finisher size becomes `Crescent.FinisherScale`. An enum for looks might seem cleaner, but every API here takes an `int`, and `Crescent` and `TrailOf` compare ints. Int constants keep those signatures unchanged. For the version, I read `Plugin.ModName` and `Plugin.ModVersion`, which are probably what the plugin attribute already uses. That needs a look.

The risky part is `DaishoMap`. Its order matters: the first seven entries are hips and legs, which `DaishoLegs` counts. I must confirm that `HipsBone`, `LUp`, `LLow`, `LFoot`, `RUp`, `RLow`, `RFoot` resolve to 9 through 15, and `Spine1` through `LHand` to 0 through 8, in exactly that order. If any bone constant differs from the old number, the daisho pose breaks without any error. The same care applies to `2` in `KeyTime`'s upper-clip lookup. That is the upper clip index, not a step meaning, so it stays a plain 2.

Other files must change with this one. The crescent wave's `Draw` compares `_look` to 3, which becomes Frost. `KatanaFx` has `look != 0` checks for flicker, pitch and mark alpha, which become Steel. `Moves` has its switch cases and `HasFullBody`'s upper bound. The parry-window transpiler's 0.25 becomes `Katana.VanillaParryWindow`. `BladeFx` gets the storm size and brightness named. Any place I miss still compiles but stays unclear, so I will search for `== 3`, `== 4` and look literals across the project.

The main check is that nothing changes. Each new constant should equal the literal it replaces: Flametal is 1, Thunderblood 2, Frost 3, Steel 0, HeavyStep 3, HeavyOutStep 4, FinisherScale 1.35. `DaishoMap` should equal the old array element by element. A recording made after the change should start with the plugin's current name and version instead of 0.4.1. A quick in-game pass should confirm the parry arcs, daisho crescents and heavy combo look and sound the same.